SensorHost.exe is still a placeholder whose Main just returns 2. It needs a real entry point that validates its owner, waits in standby, then reads sensors, drives the fans and publishes reader snapshots. That entry point has to reuse the existing Acer fan-control host verification and configuration reading, which it cannot reach today.

Right now AcerFanControl keeps VerifiedHost and ReadConfig private to itself. VerifiedHost checks the state root through FanBackendSelector.ValidateStateRoot and the host through ExclusiveAcerFanChannel.MutexName, then returns the host. ReadConfig opens config.json under the app directory with shared read access and expects it to be 1 to 16384 bytes. The new SensorHost Main builds the Acer factory inside its CoolerControl wiring. It needs to pass a verified host into the AcerFanControl constructor and hand ReadConfig in as the config loader delegate.

I'll widen both to internal instead of copying their logic into SensorHost. A copy could drift from the checks AcerFanControl relies on. For the same reason, FanBackendSelector.Discover and CoolerControl.GetTickCount64 become internal. Neither method body changes. A test should confirm that VerifiedHost still rejects a bad state root or host before any transport opens.